The must-do tutorial runs on data the client invents. There is no account until name entry, so the header is blank, and the first party is assembled from master data with made-up unit and weapon ids. Progress is kept only on the device. Because of this, the tutorial's battles and menu lessons cannot run against the server as real quests and edits. The tutorial should run on a real account for this device, created early. Its header, parties, units and souls should be real, and each step's progress should also be recorded on the server.

Right now `GetHeader` builds an empty header: blank title and name, rank 1, empty mission counts. `GetParty` groups the master units by `job_id` and takes the lowest id in each group. It keeps at most `PartyMemberMax` of them and gives them `user_unit_id` and `user_weapon_id` values counting up from 1. These go into the first of `PartyCount` parties, and the other parties are empty. `_isEdited` changes nothing, because the party-edit step was expected to edit that party in place. `AdvanceMustTutorial` saves the state to `UserData` only.

Those invented ids are the problem. The tutorial quests are now ordinary solo quests that are created and started on the server with the tutorial's party. The party-edit lesson's result is written back with `PartyMemberReplaseALL`, which uses `user_unit_id` values. Ids numbered from 1 on the client have no match on the server. Generating better local data would not help. The only consistent source is an account pre-created for this device during the first download and logged into when a step needs its data. So `GetHeader` and `GetParty` will return what was loaded from that account and keep no master-data logic. `PartyCount` is no longer needed because the parties come from the server. `PartyMemberMax` is still used, and I am moving it next to the loaded data in the menu part of the class.

`_isEdited` needs real behaviour now, since nothing edits the stored parties in place. When it is set, I copy each party and keep its `units` and `summon`. Then I add to the first party the first owned unit whose `user_unit_id` is not already in it, which is what the lesson demonstrates. I replace the copy's `units` array instead of appending to the original, so the loaded `_Parties` stays unchanged. That matters because `GetParty(false)` may be called again after an edited call. Two edge cases need care. There may be no unit left to add, so `FirstOrDefault` can return null. The first party may already hold `PartyMemberMax` units. In either case the copy comes back unchanged.

The progress should also go to the server. After saving locally, if `UserData.Tutorial.HashedId` is set, I send the state with `HttpLitJsonRequest.UserTutorial` and do not wait for the reply. If the account has not been pre-created yet, as in the title steps, the request is skipped. Since the reply is ignored, a failed send does not block the tutorial, and the local state remains the one used to resume. The steps that read this data probably need to check that loading succeeded. `_Parties` is null until the data is loaded, and `GetParty(true)` would throw if called before that.

A test should check several things. The state is sent when a `HashedId` exists and is not sent when it does not. `GetParty(false)` returns the loaded parties as they are. `GetParty(true)` adds exactly one unit that was not already in the first party. It never pushes that party past `PartyMemberMax`, and it leaves the stored parties untouched, so a second call still returns the original.